The fitting settings dialog has two problems. It always loads saved fittings from the fixed "PipePathHyFittingUserSetting" entry, so other setting types show the wrong data. And when a category has no fitting yet, saving records the first fitting in the list, not the one the user picked. Both should follow the actual context and the user's selection.

The load routine calls ReadPipingFittingSetInfo with the literal "PipePathHyFittingUserSetting". The form probably gets reused for different fitting setting types, and each type should read its own stored data. The code already has a readFileType value in scope, so I'll pass that in place of the literal. I still need to check where readFileType is set, so that the existing path which expected the hard-coded key still gets that value.

In the save handler, when no FittingInfo in arFittingInfos matches the selected tree node, isSel stays false. A new entry is then built from listView1.Items[0]. That stores the first list item no matter what the user clicked, and the confirmation message names the wrong fitting too. I'll use listView1.SelectedItems[0] for both the stored fittingName and the message, and update the comment to match. One edge case: if nothing is selected, SelectedItems[0] throws. I need to check whether the surrounding code already makes sure a selection exists before it reaches this point. A test should add a new category, select a non-first item, save, and confirm that item's name is stored.